Printing the joist screen (from the toolbar button or through the print dialog) does not behave reliably after the print dialog or the print preview has been used on the same document. Every print and every preview should start from the same standard, predictable state. The base plate and connection screens need the same fix.

Today PrintToolStripButton_Click calls PrintDocument1.Print directly, and PrintJoist shows PrintDialog1 and prints only when it returns OK. Neither one sets PrintDocument1.PrintController. According to the comment I am adding, the print dialog and the preview leave their own controller on the document. So whichever of them ran last decides how the next Print or ShowDialog behaves. I fix this by assigning a new Printing.StandardPrintController just before each print or preview. In PrintJoist I assign it before the dialog opens, not after OK, because the dialog is one of the things that leaves a controller behind. I probably also need to reset it after the dialog returns, and that still needs a look.

The same reset belongs in the preview routine, right after PrintPreviewDialog1.Document is set. BasePlate and BeamColumnConnection14 get it for PrintCalculation and PrintDraw in both their print and preview paths. A test should print and preview the joist more than once in sequence, answering the modal dialogs, and check that each run still works.